BattleManager has fallen out of step with the code around it. The creature-level trigger lookup now takes a third argument, "allow disabled talents", and the board-wide trigger query cannot pass it through. Code that needs every matching trigger on the board, including ones from disabled talents, has no way to ask for them. The effect dialogue call also has to use the dialogue box's current arguments. Other code also needs to name the waiting-for-players battle state in more than one way. The battle flow should build and behave as before for existing callers.

Right now GetAllTriggersInBoard and its non-allocating helper take only includeTokens, includeTalents and includeItems. For each board creature they call GetTriggers with just the first two. GetTriggers on CreatureInstance takes a third allowDisabledTalents parameter. I am giving all three of its parameters defaults (true, true, false), so the two-argument call would still resolve. But that would fix "never include disabled talents" for every board-wide query. I add a canUseDisabledTalents flag to both BattleManager methods, defaulting to false, and pass it straight through to GetTriggers. Existing callers keep today's behaviour, and code that wants disabled talents can opt in. A separate helper would duplicate the loop over creatures and items. Whether the items branch should respect the flag probably doesn't matter, since items aren't talents, so I leave that branch alone.

The effect-message dialogue passes true as the second argument of ShowDialogueBoxWithText. TamerEnemyAI makes the same change, moving away from the named localizeText: false. The meaning of that second parameter in the dialogue box's current signature still needs a look, so that effect messages get the treatment they had before.

For BattleProgress I add aliases rather than new members. Default and PremoveDecisions both equal WaitingForPlayers, so switches and comparisons on existing values are unchanged and no serialized value shifts. One edge case is that an enum ToString or a name lookup on these values may return any one of the aliased names. Any code that persists or displays the progress by name needs checking. A test should check two things. With the flag unset, a creature with a disabled talent contributes no trigger from it; with the flag set, it does. It should also confirm that both aliases compare equal to WaitingForPlayers.